The baccarat game manager is hard to read because of noise that changes nothing. Packet fields are wrapped in casts to the type they already have, for example when the table state is passed to SetGameState, compared against eGameState values, or when the seat index is handed to SetUserInfo. A literal zero is cast to int. The loop that restores each seated player's bets and money counts with a variable called i2, which hides what it indexes. The goal is code that is easier to review and maintain, with exactly the same behaviour at runtime.

Today the table-info handler passes pck.dwTableState through a (uint) cast before calling SetGameState. OnResTableStatus does the same, and then casts it again in each branch of the if/else chain that compares it with (uint)eGameState.STATE_START, STATE_BET, STATE_CARD_DEALING and STATE_CARD_OPEN. The seat handler passes pck.cSeat to SetUserInfo through an (sbyte) cast. The time-bonus request builder ends its AddURiParam chain with (int)0. None of these casts should change a value: they restate the type the expression already has. The only thing they do is make a reader wonder whether a narrowing or a sign change is happening.

I want to remove them, but only after I confirm the declared field types. My guess is that dwTableState is declared as uint in the packet classes and cSeat as sbyte, which would make the casts identities. That still needs a look before I edit. If dwTableState were a signed int, the call to SetGameState would probably stop compiling without its cast, assuming that method takes a uint. The comparisons would still compile, but they would go through a wider type. If cSeat were a byte, passing it where an sbyte is expected would fail to compile. So the compiler is the first check: if these lines build cleanly, the casts were redundant. The (int)0 case is trivial, because an integer literal is already an int and overload resolution on AddURiParam picks the same method.

I am keeping the cast on the enum side of each comparison, (uint)eGameState.STATE_X. An enum does not compare directly with a uint without one, so that cast carries real meaning. I also considered switching the if/else chain to a switch over eGameState. That would change more structure than a readability pass should, so I am leaving the control flow exactly as it is.

In the card-reveal restore path, a foreach walks sittingPlayers while i2 counts alongside it. The counter indexes both pck.rPlayerBet[i2, 0..4] and pck.rSeatData[i2]. It is a seat index, so I am renaming it seatIndex. I am not restructuring the loop into a for loop. The counter still increments for every entry in sittingPlayers, including empty ones where userNo is 0. That keeps the packet arrays aligned with seat positions, and the rename leaves this untouched. The mapping of bet columns stays the same: 0 tie, 1 banker, 2 player, 3 banker pair, 4 player pair.

The same tidy-up goes through the neighbouring baccarat scripts. It drops redundant literal casts on LWord and on the option indices, drops the byte casts on the sit-down request's HWord and LWord, and gives the card-result helper clearer local names. I need to be careful in the option manager. There, fOption[(int)1] becomes fOption[(int)eOption.Auto], so I must make sure that enum member really has the value 1. Dropping the byte casts on the sit-down request also depends on the FPPacket_R constants fitting the HWord and LWord fields without a conversion, and I should confirm that.

No behaviour should change, so the test is mainly that the project compiles without new warnings. After that, a quick play-through should cover a few things. A table join mid-round should still restore every seated player's bets, chips and money, and the total the local player has bet. Each table-state transition should still reset the round, start the bet timer, show the dealing message and clear the table money. Sitting down should still place the user in the right seat. The time-bonus request should still go out with the same three parameters.